The question page's data template loaders are nested classes with opaque names: nd, ne and nf. Anyone reading or debugging the constructor, where the attachment, text and dropdown question templates are registered as resources, has to jump to each class to learn which row it builds. Stack traces and profiler output are just as unhelpful. I want these loaders to have names that say which question template each one loads. The same applies to the similar loaders on the driver page. Behaviour must not change: the same templates get registered under the same resource keys.

Right now the QuestionPage constructor creates three DataTemplate instances. It sets each one's LoadTemplate to the LoadDataTemplate method of a private sealed nested class: nd for "AttachmentQuestionTemplate", ne for "TextQuestionTemplate" and nf for "DropdownQuestionTemplate". Each class holds parentValues and a root reference to the page. Its LoadDataTemplate calls the matching Create…QuestionTemplate method and then CreateContent. The summary comment above the classes already lists them in order as attachment, text and dropdown. So the mapping is known, but only from that comment and from reading the method bodies.

I'll rename them to AttachmentQuestionTemplateLoader, TextQuestionTemplateLoader and DropdownQuestionTemplateLoader. I'll update the three construction sites in the constructor to match. I'm keeping the classes rather than swapping in lambdas or method groups, even though they add little beyond calling a page method. That keeps the change a pure rename. The fields stay as they are, since other code may populate or rely on parentValues and root. Resource keys, the field layout and the LoadDataTemplate bodies all stay as they are, so QuestionTemplateSelector and anything looking up those keys is unaffected.

The same pattern appears on the driver page, where hq and hr back CreateDriverItemView and CreateDriverItemSelectedView. I'll rename those to DriverItemTemplateLoader and DriverItemSelectedTemplateLoader in the same pass. I should search the project for any other references to the old names, probably none since the classes are private. The names must stay unique within each page class. A test doesn't need much. Rendering a question list with one item of each kind should still produce the attachment, text and dropdown rows, and the driver list should still show the normal and selected item views. A successful build already confirms that no reference was missed.